In the article-rules code, a tool article's slot number is read through a property called Type. Every filter, ordering and range check that is really about where an article sits therefore reads as if it were about what kind of article it is. That is easy to confuse with the actual article-type enum, and a position display's linked article also has a vague name. I want the rules to read plainly as position checks against the renamed model, and every rule decision to stay exactly as it is today: which articles match, which positions are usable, which articles can be selected.

Today this rules class compares position numbers against `ToolArticle.Type` throughout. The first filter collects articles with the current code on the catalogue's sub-machine whose `Type` equals `_ArticlePosition.Absolute`. A later predicate matches a position with status 0 holding the selected code in the same way. `UsablePosition` and `UsableToolArticle` walk `_ToolCatalog.Tools` ordered descending by `Type`. They check whether that value is in the article code's list in `AllowedPositionsWithArticleCode`. They then range-check it against values read from `EmbeddedBlob`, and look up a neighbour with `GetArticlePosition(Type + offset)`, falling back to a second offset when the neighbour's status matches a given value. In `UsableToolArticle` the neighbour's selectability is read through `sostitutivo.Article.CanSelect`.

The problem is naming, not logic. The integer called `Type` is a slot number: it is compared to `Absolute`, offset by small amounts to find a neighbour, and used as a key into `GetArticlePosition`. The model is being reshaped around clearer names. The article's slot number becomes `Position`, the display's linked article becomes `ToolArticle`, and `PossiblePosition` on displays becomes `PositionState`. The type enum also moves out of `ToolArticle` and is referenced directly as `TypesEnum`. This file has to follow so it compiles against the new model and so its comments stop saying "Type" where they mean position.

I'm doing a straight rename rather than keeping `Type` as an alias next to a new property. An alias would leave two names for one value, and the old name would keep creeping back into rule code. Removing it lets the compiler find every remaining use. For the same reason I'm not adding a local helper to wrap the lookups. The expressions stay as they are, with only the member names swapped, so any difference in behaviour would show up as a model change and not a logic change.

The edge cases are the ones the code already has, and they must come through unchanged. `FirstOrDefault` on the dictionary can yield a default pair with a null `Value`, which falls through to the range check. The descending order decides which article is looked at first, and that matters in `UsableToolArticle`, because each article's `CanSelect` is reset there and a neighbour's `CanSelect` is read in the same pass. The neighbour lookup can land on a display with a null `Uid` or a `Uid` that is not a key. Because the property holds the same values under a new name, ordering, membership and offsets all work out identically. I still need to confirm that the renamed model property really holds the same number the old `Type` did, and is not a different field that happens to share the name `Position`. The other rule class already compares `_PositionDisplay.Position` against fixed values, so the display side has its own `Position` and I must not mix the two up.

Beyond this file, the other rule classes need the `PositionState` and `TypesEnum` updates. Anything that persists or maps `ToolArticle`, such as database column mappings, serializers or UI bindings that referred to `Type` or `Article`, probably needs a look, so that stored data still loads into the renamed property.

A test should lock in behaviour, not names. For a fixed catalogue and set of displays, it should assert which articles the first filter returns for a given `Absolute`. It should check which positions end up with `IsUsable` changed by `UsablePosition`, and which articles have `CanSelect` set by `UsableToolArticle`. It should include an article whose code maps to a null list, one outside its allowed list within the range, and one whose first neighbour has the fallback status, so the second offset gets exercised.